The online lobby overlay cannot yet be opened, closed or drawn, and its beatmap preview has no clean way to end. Once a preview starts, the main track can stay paused. It is also unclear when a preview should stay silent, such as during play or while a beatmap is being imported. The overlay should fade in normally or appear at once with a chosen beatmap in focus, hide cleanly, and draw itself. Ending a preview should always let the main music play again.

The overlay already builds its panel, sprite manager, background and accent bar, and it runs an Update loop. It has a static preview audio field and tracks the entry in focus through currentScreen. What it lacks is a way to show, hide and draw itself, and a single routine that ends a preview. Without that routine, each caller would have to dispose the audio and undo the pause that TimingHelper put on the main track. I will add StopPreview. It returns early when there is no preview. Otherwise it disposes and clears the audio, then toggles the pause off only if TimingHelper reports that the track is paused. That way a second call does nothing.

For visibility I want one core Show(bool instant). It returns early when the panel's front buffer is already fully opaque and the call is not instant. Otherwise it sets the panel and sprite manager to full alpha and fades in the background and accent bar over 200 ms, or at once when instant. Show() is the animated form. Show(entry) sets the focused entry and forces the instant path, so a newly chosen beatmap appears immediately even if the panel is already up. Hide does nothing when the sprite manager is already transparent. Collapse also clears the focused entry. Draw draws the sprite manager and then the panel.

I also want two small predicates. One blocks previews while the game mode is Play or BeatmapImport. The other tells whether a FileDownloader is still downloading, by comparing its Parent to DownloadStatus.Downloading. That member's name is unclear, and I still need to check what it holds. Tests should confirm four things. StopPreview is idempotent and resumes the track only when it was paused. A repeated non-instant Show is a no-op. Hide on a hidden panel changes nothing. The preview block applies in exactly those two modes.